The Delivery Pending report (and the Booking and Outstanding reports, which share the same pattern) behaves badly when a reload comes back empty or the server can't be reached. The old rows and the old count stay on screen after a "No Data Found!!" alert. A failed search can leave the loading overlay stuck. Scrolling for the next page with the server gone surfaces an error. The report should empty cleanly on an empty reload, lift the overlay after a failed search, and keep its loaded rows quietly when paging fails.

Right now the report view models always deserialize `result.dataOutPacket[0]` after `GetReportData`, even when `Result` is not positive. On an empty or failed response that probably throws, and the error then bubbles out during paging. In the no-data branch the code only shows the "No Data Found!!" alert. It never clears `DeliveryReportDataList` or resets `count`, so the old rows and "Count :N" stay behind. The fix is to treat a non-positive `Result` as an empty list rather than deserializing. The no-data branch should clear the collection and set `count` to "Count :0" before the alert. The same change goes into the Booking and Outstanding report view models, since they copy the pattern. I'd rather guard at the deserialize than wrap it in a catch, because an empty page is a normal outcome and not an exception. I still need to check that the search path hides the overlay on every exit.

For tests I'll reuse `FinanceJobs.ServerGone()` to point the company URL at an unreachable address. The first test sets a To date earlier than the From date and refreshes. It expects the alert, then 0 rows and "toolbar [Count :0]". It then searches with the server gone and checks that no "(overlay:" remains. The second test loads 10 rows, kills the server and scrolls. The list should still show 10 rows, with no "  !! " error line.